The device settings dialog reaches the current settings and the capture device through several different global routes. One part goes through one static holder, another through an app adapter's wrapper, and another through a settings container on a different instance. Because of this it is hard to tell whether every part reads and writes the same settings object and talks to the same device API. I want the whole dialog, including its common console, video, audio, encoder and cropping handling, to use one consistent entry point. Behaviour should not change: the same values are loaded, stored and restored.

Today the common part of the device settings dialog reads and writes every stored value through GameCaptureGlobals.instance. That covers the console, video and audio input, the audio input id, both color ranges, the encoder profile, the aspect ratio, the bitrate factor and the per-console cropping. Device calls go through GameCaptureGlobals.TheVideoCaptureDeviceManager: the available input, audio and encoder masks, the device name, Video_SetInput and Device_SetColorRangeSettings. The sibling partials of the same dialog each do this differently. The change-detection code uses GameCaptureAppAdapter.Instance.gameCaptureWrapper. The advanced tab uses GameCaptureGlobals.theInstance.theSettingsContainer and theVideoCaptureApi. The main form file uses GameCaptureApp.Settings and GameCaptureApp.Statistics. So one dialog has at least three names for what should be one settings object.

The real risk is that SettingsChanged_Common compares the controls against one object while StoreSettings_Common writes into another. If they ever diverge, the restore path would decide nothing changed, or it would restore stale values. Even if they are the same object today, nobody reading the code can tell that. Moving every partial onto the single Game entry point, with Game.Settings for stored values and Game.VideoCaptureApi for device calls, fixes this without touching any logic.

I am keeping this a straight substitution. I could cache the settings in a local at the top of each method, or pass them into the dialog's constructor. Either would change the structure and the lifetime assumptions of a form that other code probably creates in several places. A one-for-one swap keeps every condition and every call order the same. That matters most in the restore path. It sets CurrentDeviceInput first, because the cropping restore below it reads the current console. Only after that does it push the input, then both color ranges, then the encoder settings, and DeviceInputChanged is raised last.

For edge cases, I keep the null guards as they are. InitControls_Common, StoreSettings_Common and the restore method all return early when Game.Settings is null, just as they did for GameCaptureGlobals.instance. SettingsChanged_Common now returns false on the same condition. Game.VideoCaptureApi gets no null check, which matches how TheVideoCaptureDeviceManager was used. The color range logic also stays as it is. When the input is Component, the edited range goes into Device_ComponentInputColorRange and the stored HDMI range is sent unchanged. For any other input it is the reverse. The placeholder Invalid values still leave the stored values untouched.

Several other things have to move with this. The advanced tab, the change detection and the main form file all need the same switch. The main form file also moves string lookup to StringResources.LookupString and statistics to Game.UserStatistics. I still need to check that Game really exposes Settings and VideoCaptureApi, and that they return the same instances the old globals did. Any remaining users of GameCaptureGlobals elsewhere need a search before the old accessors can go.

A test should pin down several things. Storing and then loading gives back the same console, inputs, sound-card id, profile, aspect ratio and bitrate factor. A color range edited on Component updates only the Component range, and one edited on HDMI updates only the HDMI range. Cropping is saved for the right console. SettingsChanged_Common returns false when Game.Settings is null. Restore does nothing when no setting has changed.